The doc comments in Sites and SourceRegistry describe a design the mod no longer has. They talk about claims revealing location markers, several "arrival wisps" with lures and particles, a "Sources list", and reseeding "for a return home". Anyone reading or changing the code gets a wrong picture of how locations are registered, what the single wisp searches, and which setting picks tracked objects. The comments should describe the code as it behaves now: locations spawn one per zone, one wisp is led to portals, the setting is called Tracked, and reseeding follows a rebuild of the source table.

This is a documentation fix; I don't intend to change any behaviour. The Sites class summary still says "a claimed zone revealed one dungeon" and that "the wisps ask it for every target". The code has moved past both. OnLocationSpawned runs when a location spawns with its marker, one location per zone. It classifies the site, sets site.Portal only when site.HasInterior is true, and builds PortalTarget from the portal or, failing that, the marker's transform. Nothing in that path is a claim any more, and there is one wisp, which queries Sites when it scans rather than once per target. The summary should say that.

Several smaller comments carry the same old vocabulary. The OnLocationSpawned summary says the marker "sits at its entrance" and that "arrival wisps look only here". The remark above PortalTarget talks about "the lure and its particles" and a "hilltop marker". The AddInsideTarget summary says "the wisps have their lure". I'll reword each one so it describes what the code does. The wisp's search looks only at Sites, so each location is classified once. The wisp is led to the portal, and the marker is the fallback for a location with no interior. An object that loads inside a dungeon is filed with that dungeon's site straight away instead of waiting for the next reseed. I'm dropping the lure and particle wording rather than updating it, because the Target built here is only a position to be led to.

The inside report has the same drift. Its summary frames the line as "a wisp sitting at a dungeon ... holding out for" something, but what it really answers is why the wisp is or isn't drawn to a dungeon. That is still the point of listing what loaded inside. The comment on InsideTargets.RemoveAll blames "freed ZDO wrappers" and "one nobody revealed twice". The accurate account is simpler. Targets whose instance is gone stay in the list until something walks it. For a dungeon the wisp never searched, the only thing that walks it is the report. DescribeInside's summary names "the Sources list", but users now know that setting as Tracked, so the comment should use the name they see. The five-second quiet rule, the "x2" grouping and the portal-distance text are all still accurate, so I'm leaving that wording as it is.

SourceRegistry has to change alongside this, or the two files will contradict each other. Its class summary says a dungeon entrance is a target "for its portal". Ownership is split now. SourceRegistry holds targets outside dungeons, a target inside a dungeon goes to its site, and the portal target belongs to Sites. The Reseed summary ties reseeding to "a return home". As I read it, Reseed now refiles everything after the source table is rebuilt, and I'll describe it that way. Before writing that, I still need to check the call sites to make sure there isn't another trigger the wording should mention.

Since only comments change, I can't write a behavioural test for this. What I need to confirm is that the project still builds. I'll also re-read each rewritten summary against the statements beneath it: the HasInterior condition on the portal, the marker fallback, and the liveness filter before the report runs. That way every sentence matches the code it documents.